Activating Precision Assault twice on the same unit breaks its speed scaling. The second activation records the already-zeroed SpeedMultPerEnemyHit, so when the skill ends the unit's speed-per-enemy-hit value is restored to zero instead of its real value. Deactivation should restore the value the unit had before the first activation.

Right now Activate reads SpeedMultPerEnemyHit from the current player unit's StatusControl.Parameters into _speedMultPerEnemyHit on every call. That happens before the lookup for an existing attack boost by skill name and owner. The first activation saves the real value, and later in the method the parameter gets zeroed. A second activation on the same target then overwrites the saved field with that zero. When Deactivate restores from the field, the unit is left at zero permanently.

My fix is to move the save inside the atkBoost == null branch, so only the activation that creates the status captures the value. Repeat activations stack onto the existing boost and keep the first saved value. Another option is to save only when the current value is nonzero, but that would be wrong for a unit whose real value is zero. A test should activate twice, deactivate, and assert the original multiplier is back.